The dev commander-stars screen has small readability problems. It passes a bare 0 to the commander game-data refresh, which hides what that argument means. It casts the result of GetComponent<DevButton>() to the same type, which does nothing. A comment about star-rank wrapping names an enum value that the code does not compare against. The aim is code that reads clearly and matches what it does, with no change in behaviour.

In this behaviour, each commander button is built with option.GetComponent<DevButton>() as DevButton. The generic call already returns a DevButton, so the cast only adds noise. When a Commander is selected, GameServiceDataReceiver.UpdateCommanderGameData(0) is called, and a reader cannot tell what the 0 stands for. I'll pass GameType.GAME_DEFINITION_ID_INVALID instead. That only keeps behaviour the same if the constant has the value 0 and the parameter type accepts it, so I still need to check its definition before relying on it. I won't invent a new local constant, because the named value already exists elsewhere.

The comment above the star-rank step says that adding one past the highest rank reaches eST_COUNT. The check right below it compares NextStarType >= ECommanderStarType.eCST_Max, so I'll change the comment to name eCST_Max. The wrap to eCST_Invalid stays as it is. The same cleanup goes through sibling dev screens: a clearer local name in place of gameObject, a named network flag in place of the literal 2, and a fix for the GetRext typo. Any callers of GetRext need to be updated along with that rename. There is no behaviour to pin down beyond the compile itself, and perhaps a check that the refresh with the invalid game ID still fills CurrentCommanderData the way 0 did.